In the login view model, `LoginUser` takes the login window as a parameter called `param`. After a successful login, the code opens a `MainWindow` but keeps it in a variable called `pairWindow`. Both names are misleading and make the login flow hard to follow. Rename them to say what they hold. Behaviour must not change.

`LoginUser(Window param, string socialLoginToken = null)` gets the login window and uses it in three places. On success it closes the window after showing the next window. It also passes the window to `LoginWithOfflineMode` in two error branches: `APIErrors.NoConnection`, and the `InvalidProtocolVersion`/`InvalidAPIVersion` case. The next window is a `MainWindow`, but the local variable is named `pairWindow`. That name probably dates from an older pairing window and now suggests the wrong type. `param` is a generic name that says nothing. I'll rename the parameter to `window` and the local to `mainWindow`, and keep the order of show-then-close.

This is a pure rename, so every use of `param` inside the method has to change together. That means the `Close()` call and both `LoginWithOfflineMode` calls. I need to check the rest of the method for any other reference I haven't looked at. Callers pass the argument by position, and a C# parameter rename only breaks callers that use named arguments. I still need to search for any call written as `param:`. No test needs to change. The existing login and offline-mode behaviour should stay exactly as it is.